The plotting driver no longer builds against the shared plotting and core libraries. Several shared names it relies on have been renamed: the state manager's failure styles, the printer ink status values and the machine park options. The Callabex device discovery lookup is also no longer reachable in the form the driver uses. In addition, the bare reference to the log path constants is now ambiguous. The driver should compile again and keep its current behaviour. That covers state transitions, ink handling, parking, diagnostics logging and controller log retrieval. Other drivers and channels are already being aligned with the same names.

The driver drives its state machine through `_manager.Transition(state, StateManager.FailureStyle.Force)` in many places: connection failures, every controller message handler, pause and resume, and the control-state switch. A channel elsewhere is moving from `Forceful` to `Hard` for the same kind of transition. That tells me `Hard` is now the member name in `StateManager.FailureStyle` and `Force` is probably gone. I will use `Hard` at every call site. Before relying on it, I still need to confirm in `StateManager` that `Hard` has the same semantics `Force` had. Each of these transitions must still happen even when the current state does not normally allow it.

The ink checks in the printer connection path compare against `InkStatusType.Missing`, `Empty` and `Low`. The status parser in another driver now assigns `OutOfInk`, `InkLevelLow` and `InkOk`, so the enum has been reshaped. I map `Missing` to `MissingCartridge`, `Empty` to `OutOfInk` and `Low` to `InkLevelLow`. The order and the outcomes stay as they are. Unhealthy, missing and out-of-ink states throw. Low ink moves to `PrinterInkLow`. One subtlety is that the parser folds the old `First100` and `Good` into `InkOk`. This file never tests those values, so that collapse does not affect it. I also cannot see the parser setting `MissingCartridge` there, so I should check where that value is actually produced. Otherwise the missing-cartridge branch could be unreachable.

The park switch uses `MachineParkOptions.HomeAfterPlot` and `ParkMechAfterPlot`. The sibling command generator is moving its switch to `HomeWhenFinished`, so that replaces the home case. The other case computes an X position from `nestedLength` plus `plotOptions.DistanceBeyondNest`, so `ParkBeyondNest` is the matching member. I considered putting obsolete aliases back into the enums so this file could stay as it is. I rejected that because aliases would leave two names for one value across the codebase. They would also invite duplicate-case errors in switches that list both.

The controller-log helper and the user-data reader call `channelInfo.Address.FindCallabexDevice<CallabexTableController>(...)` as an extension method. Another file already calls it statically as `CallabexDiscoveryHelpers.FindCallabexDevice<CallabexTableController>(tcpChannel.Address, ...)`. That same file is also moving to the `DiscoveryDeviceType.CallabexTableController` value this driver already passes. I will switch both call sites to the static form with the address as the first argument. The device type and the cancellation token stay the same. Restoring the `this` modifier on the helper would also work. However, it would touch the shared library for one caller, and the rest of the code already uses the static form.

The log path references are bare `Constants.LogPath`, while elsewhere this file writes `Quaneren.Core.Constants` in full. Inside `Quaneren.Plotting.Drivers`, an unqualified `Constants` probably now binds to a different class, or is ambiguous. Writing `Plotting.Constants.LogPath` pins it to the plotting constants. This affects the `PlotState.log` rotation to `PrevPlotState.log`, the `PlotLogDetail.1` and `PlotLogDetail.2` level probes, and `PlotException.txt`. All of them should still point at the same directory.

Compiling is the first check. Beyond that, I want tests that pin down the behaviour. A printer reporting out of ink should fail with "Out of Ink". Low ink should land in `PrinterInkLow`. A forced transition from a handler such as `FaultHandler` should reach `MachineFaulted` from any state. Each park option should produce the same final point as before. A test should also assert that the log files resolve under the plotting log directory.